The data-view control in the robot pendant misbehaves once it is set up more than once. Commands on the command bar and context menu (Add, Change Declaration, Change Value, Delete, Define) and the context-menu popup run their handlers again for every repeated setup, so one tap can act several times. When the view picks the first list entry by itself, the item state that a normal click would refresh is not refreshed before the action runs. The method that reads the selected item's data fails when nothing is selected. Each action should run once and behave correctly with or without a selection.

The setup method, the one that reads "UASViewLevel" from the system settings inside a try block, attaches Click handlers to _cmdBarAddItem, _miChangeDeclaration, _miChangeValue, _miDelete and _miDefine. Each item gets both uas_ListView_Click and its own command handler, and the method also attaches _onContextMenuPopup to _cmdBarDataItem.PopUp. Nothing removes these before they are attached again, so every later run stacks another copy and one press fires the handlers two or more times. I plan to detach each of these handlers at the top of the method. In C#, removing a handler with a fresh delegate for the same target and method matches the one already attached, and removing a handler that was never attached does nothing, so the first run is unaffected. I prefer this to a "handlers attached" flag because it keeps the method idempotent without adding state. Whatever else the method attaches, and any teardown code elsewhere, still needs a look for the same problem.

In the auto-select path, the code sets _listView.SelectedIndex to 0 and then calls ActionItem_Click directly. That skips whatever ListView_Click normally does when a user taps a row. I will call ListView_Click(null, null) in between, so the item-dependent state is current before the action runs. That handler then has to cope with null sender and args.

The method that reads _listView.SelectedItem.Tag as RapidDataInfo dereferences the selection without a check, so with no selection it throws before any work. I will treat a missing selection as an empty URL and require info to be non-null before the IsBuiltIn and path-length test, so that branch is simply skipped. Tests should check three things: a repeated setup still gives exactly one invocation per press, the auto-selected first item gets the click refresh, and this method runs without an exception when nothing is selected.